The session-tracking field in the package info singleton is misspelled with three s's ("lastSesssionID"). This makes the code harder to search and read, and looks sloppy. Give it the correct spelling while keeping behaviour exactly the same.

The singleton stores the most recent session ID in a private int that starts at -1. Instance_SessionChanged writes the new ID into it and then calls setMissingInformation(newID, null), and getLastSessionID returns it. The only problem is the field's name, "lastSesssionID", which has an extra s. Anyone searching for "lastSessionID" misses it, and it sits next to a correctly spelled accessor, which is confusing.

Because the field is private, renaming it only affects references inside this class. Within the lines I'm changing, those are the declaration, the getter and the event handler. I should still search the file, including any reflection or string uses, to confirm there are no other references before renaming. I'm renaming the field rather than adding an alias, because an alias would leave the typo in place. Behaviour stays the same: the initial -1 is kept and setMissingInformation is called the same way. A test is not strictly needed. At most, an existing test can confirm that getLastSessionID returns the ID passed to the session-changed handler.